The RenveFen.Logic files carry long lists of using directives, and many of them no longer serve any purpose. Several also bring namespaces into scope that declare types named like the core entities, such as CalculationItem, CalculationGroup, CalculationTemplate, Company, TaxYear and Workbook. Once the data layer changes, these files are likely to fail to compile or bind to the wrong type. I want the imports trimmed to what each file really uses, with the entity names resolving unambiguously to the Framework entity types.

This file imports a long tail of namespaces: enums, constants, stored procedures, documents, calc engine, pack, upgrade, legacy calculation, the framework logic layer, and a ComputedPermission alias. Many of these probably are not used any more. Some of them, such as RenveFen.Framework.Model.Entities.Legacy.Calculation, RenveFen.Utilities.Legacy.Calculation and the calc engine namespaces, probably declare their own CalculationItem, CalculationGroup, CalculationTemplate or Company. Alongside RenveFen.Framework.Model.Entities, that leaves the simple names ambiguous, or open to binding to the wrong type. The fix is to remove the imports this file does not use and add explicit aliases that pin those four names to RenveFen.Framework.Model.Entities, following the existing TaxPeriod alias. Fully qualifying every use would also work, but it is noisier and scatters through the body. Aliases keep the body as it is.

The same treatment applies across the other Logic files: remove the dead usings and add aliases for whichever entity names each file touches. The ProvTaxYear file also has to move from plural DbSet names such as ProvTaxYears to singular ones like ProvTaxYear, so the context's set names are probably changing too. That needs checking project-wide. Before I remove an import I need to confirm nothing in the file still uses it, including extension methods from the Extensions_Methods namespace. The real test is that the solution builds with no ambiguity errors, plus existing calculation and template tests passing, which shows the types still resolve to the entity classes.